When resolving an alternate library link for a variant, a component is treated as found whenever its key appears in the variant library components, even if it actually belongs to a different design item or library. Variants can then silently resolve to the wrong part. Only a true match should count.

Right now the lookup in variantLibraryComponents is keyed by SymbolReference for database library files and by DesignItemId otherwise. A successful TryGetValue alone sets found to true. Those keys are not unique across libraries, though. Two DbLib entries can share a symbol reference while carrying different design item IDs, and two ordinary libraries can each hold a component with the same design item ID. In both cases the first entry that matches the key wins, and the variant ends up bound to a part from the wrong source.

I'd rather not rekey the dictionary, since it is probably built elsewhere and shared. Instead, after the lookup hits, I'll confirm the second identifier. For DbLib, the candidate's SchData.GetDesignItemId() must equal altLibraryLink.DesignItemId. For other libraries, SchData.GetSourceLibraryName() must equal altLibraryLink.LibraryIdentifier. Both comparisons ignore case. When the check fails, found stays false and the existing not-found path runs. I still need to see how that path handles partDefinition, which out has already assigned at that point. This also assumes the getters never return null, and that deserves a look. Tests should cover the same key with a mismatched design item or library, and a match that differs only in case.